The shared test helper that answers dialogs can only set a fixed DialogResult on each message box, or on whichever dialog a predicate selects. Tests that need to fill in fields, press buttons or read text from a dialog therefore each build their own WinForms timer loop. I want one helper that lets a test say how to answer each dialog, so those private copies can be dropped.

Right now Ui.Answer runs a 200 ms Windows Forms timer. On each tick it walks Application.OpenForms and, for every modal form that passes the predicate (by default one whose type name contains "MessageBox"), sets form.DialogResult to the given result and increments Count. The action is hard-wired, and that is the limitation. The write-protect tests have to type codes into EnterSecurityCodeDlg and ChangeSecurityCodeDlg and record a message box caption. SettingsTests edits a SettingsDialog through its own When<T>. The user-table tests fill file dialogs. None of that fits a single DialogResult, so each test keeps its own timer.

My plan is a main constructor that takes Func<Form, bool> act. act handles a dialog and returns whether it answered it, and Count goes up only when act returns true. The existing (result, which) constructor becomes a thin wrapper over it. I'll also expose IsMessageBox and Give, where Give sets the result and returns true, so callers can mix their own handling with the default. I prefer this to adding more optional parameters because callers need arbitrary logic. The form.Modal check stays inside Answer, so act only ever sees modal forms. SettingsTests' pick also looked for the exact name "MessageBoxForm", and IsMessageBox is looser than that, so I should check that it matches what those tests expect. The callers also need reworking into using blocks. A test should check that Count counts only the dialogs act says it answered, and that the old result-based form still closes message boxes.